The generated wrappers for the Behavior Designer UnityBehaviour task (OnUpdate, OnReset and the parameterless constructor) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with ref. This no longer matches how that slot is declared, so the project stops compiling wherever these wrappers appear, and this file is one of many. The wrappers should call the invoke with the argument form it now expects. Any native exception should still come back and be rethrown as a managed one, so that behaviour at runtime stays as it is.

Each of the three wrappers follows the same steps. It first gets a method pointer: through il2cpp_object_get_virtual_method for OnReset, directly from NativeMethodInfoPtr__ctor_Public_Void_0 for the constructor, and by the same virtual lookup for OnUpdate. It declares `IntPtr exc = default(IntPtr)` and calls il2cpp_runtime_invoke with the instance pointer, a null argument array and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). OnUpdate also unboxes the returned object as a TaskStatus, but only after that check. The fourth parameter of il2cpp_runtime_invoke is now an out parameter, because the native side always writes the exception slot. C# will not pass a ref argument to an out parameter, so every caller fails to build.

The fix is to pass `out exc` in all three places. I could rewrite the calls as `out IntPtr exc` and drop the separate declaration, but I'm keeping the existing `exc = default(IntPtr)` line. That is a smaller change, it matches the other wrappers being updated the same way, and a redundant initialisation does no harm with out. The order of steps stays the same: invoke, raise if needed, then unbox in OnUpdate. So a failing native call still throws before a possibly null result is read. The null argument array and the calls that check the instance pointer stay as they are.

The same edit is needed in every other generated wrapper that makes this call. Several sit in other classes, such as CollectiblesManager, SharedObject, Idle and PlayerFootstepsAnimationEvents, and more probably exist beyond those, so a project-wide search for `ref` passed to il2cpp_runtime_invoke still needs doing. A test should check two things. The project must build. And when an OnUpdate or constructor call hits a native exception, it must still surface as a managed exception from RaiseExceptionIfNecessary, while a successful OnUpdate must still return the unboxed TaskStatus.